Loading a project whose startup point names a point that isn't in the file is accepted today. The viewer then has nowhere valid to start. Such a file should be refused with the same "has no startup point" message that a file with no startup point at all gets.

The load check in the preferences code guards only against GetDefaultName() returning null. A project whose default name is present but dangling passes that check. This can happen when the point it referred to was renamed or dropped. The failure then shows up later, when something probably looks the record up and finds nothing. The right question is whether the name resolves to a record, so I'll test IndexOfRecord(project.GetDefaultName()) < 0. That covers the null case too, assuming IndexOfRecord returns a negative index for null instead of throwing, which I still need to confirm. Keeping the existing message means callers and tests that match on "has no startup point" stay valid.

In ProjectTests I'll add a case next to the other rejected variants. It takes ProjectXml("1.0") and changes the FountainSquare name into EastGarden plus an "X", so no point matches the startup name. Then it asserts that Load returns the "has no startup point" text. Because the surrounding assertion checks that GetCurrentProject() is still the previously open project, the test also shows that a rejected load leaves the current project alone.